The connection-writing code in the TormeLia namespace no longer builds against the current device-tag enumeration in TELTERIX. It still refers to tag members by older names for bus, three-winding transformer, reactor, drive, feeder and equipment cable, and it refers to the connect-act type by a qualified name that no longer fits. The enumeration now follows one prefixed, upper-case naming scheme, and the sibling wrapper classes are moving to it as well. This code should compile again and keep producing exactly the same connection and pin output. The pin rules for bus, reactor, drive and three-winding transformer must not change.

This code depends on `GU.DevXMLTag(E_Num.…)` throughout. It turns an enum member into the XML tag string and then compares each connection's MyTag, FromTag, To1Tag and To2Tag against it. The bus tag has several jobs. It clears FromTag on one-terminal devices when another connection exists, it leaves buses out of the main write loop and out of `RemoveDuplicate` in `ConWriter`, and it short-circuits `SetExistingElementPin`. The three-winding transformer tag controls the per-slot duplicate checks and the SPEL-specific `SetSPELXFORM3WMyPin` path. The reactor tag forces MyPin 0 with the far pin at 2, and the drive tag under the VFD comment does the same with the far pin at 1. The feeder tag is cached into `m_spfTag`, and the cable tag feeds `GU.GetRefNode` when the equipment cable ref entry is built.

The problem is naming, not logic. E_Num now uses a single norritix-prefixed, upper-case scheme, as the other wrapper classes show: Bus, Battery, OCR and the rest are moving to BUS, BATTERY, OCRELAY and so on. The old names here (SPF, Bus, ThreeWindXfmr, Reactor, ASD, EquipmentCable) therefore no longer resolve. I'm mapping each one to its counterpart under the new scheme: feeder to SPFEEDER, bus to BUS, three-winding transformer to XFORM3W, reactor to REACTOR, ASD to VFDRIVE, and equipment cable to CABLE. The drive mapping is the least obvious of these, but the existing VFD comment above that block supports it.

I could instead add the old names back to E_Num as aliases with the same values. I'd rather not. At least one other place builds an element type from `E_Num.….ToString().Replace("norritix", "")`. With two names sharing one value, ToString would probably be ambiguous and could give the wrong element name. Moving every reference to the single new name keeps the enum clean and matches what the sibling files are doing.

The `TELTERIX.ETConnectAct` construction in `ConWriter` also needs fixing. The unqualified `ETConnectAct` should probably resolve from TormeLia now. I still need to check that exactly one such type is visible there, so that the name doesn't quietly pick up a different class.

None of these edits changes any comparison, pin number or branch. The behaviour stays the same only if `DevXMLTag` returns, for each new member, the same string the old member returned. That mapping table lives elsewhere and still needs a look. If it differs, bus detection or reactor and drive pin assignment would silently stop matching, and nothing would fail to compile. The null-safety of the CompareTo calls on FromTag, To1Tag and To2Tag is unchanged, because those calls rely on `ConWriter` only passing slots whose tag is non-empty. Every remaining old-style E_Num reference in the project also needs replacing, or the build still fails.

A test should check the resulting strings, not just that the code compiles. Several cases need covering:
- A one-terminal device fed from a bus has its FromTag cleared when a second connection exists.
- Bus neighbours are never passed to `RemoveDuplicate`.
- A reactor connection gets MyPin 0 and the reactor-side pin 2, and a drive gets pin 1.
- A SPEL three-winding transformer still reaches its dedicated pin setter.
- The equipment-cable ref node carries the cable tag and a RefEntry attribute.
- `m_spfTag` equals the feeder tag the rest of the pipeline expects.